The ChartFlags members used for internal chart state have single-letter names like q, m, l, k and i. That makes code reading and writing these bits hard to follow and easy to get wrong. They should carry names that say what each bit means.

In this file, UpdateSeriesFlag and RefreshSeriesFlag set or clear ChartFlags.q on chart.InternalFlag. RefreshSeriesFlag clears the bit first. It then walks MainList and sets the bit again if any remaining IExtensionX still reports SkipsSeriesSerialization. Nothing in the name q says that this bit means series are not serialized at design time. The comment has to carry that meaning. I am renaming the member to NoDesignTimeSerializeSeries. In the other files, m becomes Disposing, l becomes SkipPostAdd, k becomes IgnoreBackground and i becomes FontSupplied. Those new names come from what the code around each bit already does with it.

This is a rename only. The bit values and every mask, set and clear stay as they are, so behaviour should not change. Each use of the old names must move with the enum, including comments that cite ChartFlags by letter. Any code that still uses the old names, or reads them through reflection or string names, needs a look too. A test need not cover the rename itself. The existing behaviour is worth pinning instead: the design-time series flag is set while one extension skips serialization and cleared once none do.